The OPC UA server takes any user name at sign-in and never checks the password, so a client can open a UserName session with any name. We want to list users and their passwords in a "users" object in the module settings, and reject UserName sign-ins whose name or password does not match with BadUserAccessDenied. Only configured credentials should be able to open a session.

Today `OnImpersonateUser` is a static handler. When the token is a `UserNameIdentityToken`, it builds a `UserIdentity` from it and logs "User authenticated" without checking anything. The server only receives tags and a namespace through `Configure`, so it has no list of users to check against. The check belongs in this handler because impersonation is where the server turns a token into an identity. Checking earlier, in the module or host, would sit outside the session activation path. So I pass an `IReadOnlyDictionary<string, string>` of user to password through `Configure` and store it in `_users`. The handler has to stop being static to read it. A null user name is looked up as "". An unknown name or a mismatched `DecryptedPassword` throws `ServiceResultException("BadUserAccessDenied")` before any identity is set. `_users` starts empty, so a server with no users configured rejects every UserName sign-in.

The host's `StartAsync` gains a users parameter and forwards it to `Configure`. The module reads a "users" JSON object from settings, clears its dictionary on each load, and passes it on. The test should configure one user, then show that a wrong password gets BadUserAccessDenied and the correct one opens and closes a session. Its expected event list probably gains a second "Client connected — Anonymous" from the rejected attempt.